Two club occupy-party packet handlers misread the server response and get out of step with the stream. One leaves a four-byte registration time unread after the user key. The other reads the field and slot indices as 32-bit integers, but the server sends them as single bytes. Both responses should parse correctly so party slot updates reach the right field and slot.

In the handler near the top, after a successful result I read fieldIdx and slotIdx as bytes and userKey as Int32, then look up the party with myClub.At_Party(fieldIdx). The server also sends a registration second after the user key, and nothing consumes it, so registSec never gets set. In the later handler, fieldIdx and slotIdx are read with ReadInt32. The packet carries them as bytes like the first handler, so those reads take eight bytes where two are sent. That gives wrong indices and shifts userKey onto the wrong offset.

The fix is to match the wire layout. In the first handler I read registSec as Int32 right after userKey. In the second I switch both index reads to ReadByte, which also matches the first handler. I am assuming registSec is already a declared local or field there; I need to check that and then pass it to whatever uses the registration time on the slot. A test should feed each handler a byte buffer with known byte indices, an Int32 key and, for the first one, an Int32 time, and check each value lands where expected with no bytes left over.